List calls in the SDK, such as the SMS rental agreements lookup, currently treat an error response from the service as if it were a normal result. Callers end up with null or wrong data and never learn the call failed. These calls should surface HTTP errors instead of hiding them.

In the SMS rental agreement list method, the request chain calls AllowAnyHttpStatus, and nothing afterwards looks at the status code. So a 4xx or 5xx body goes straight into GetJsonAsync<EntityObjectContainer>. That either fails during parsing with a confusing error, or it yields a container whose RentalAgreements is null, and the caller returns that null. There is no hand-written check here worth keeping, so I am dropping AllowAnyHttpStatus and letting Flurl's default behaviour throw on non-success statuses. I am not adding a manual status check. The comment gets shortened too, because its claim that error bodies are parsed will no longer be true. One case stays as it is: a successful response without "RentalAgreements" still returns null rather than an empty list.

The same pattern appears in the language, currency, country, communication type and service object providers, and I am fixing them the same way. The contact person and document receiver lookups do rely on 404 meaning null, so they should allow only 404 and let other errors throw. A test should check that a 500 from the rental agreements endpoint throws a Flurl HTTP exception and does not return null.